The GenerationRepositoryEnum has several alias names for the same values: Undefined for Unknown, Old and OldVersion for oldgeneration, v2 and NewVersion for newgeneration. The Oracle and MSSql providers and the repository each use different aliases. Retire the aliases so every caller uses one canonical name per value.

In the Oracle provider, the builder factory switches on request.Query.Entity.Repository.GenerationRepository. It matches GenerationRepositoryEnum.Old to build SqlBuilderOld and GenerationRepositoryEnum.v2 to build SqlBuilderNew. Any other value throws DataProviderException about the GenerationRepository XML attribute. Old and v2 are only aliases declared as Old = oldgeneration and v2 = newgeneration. The MSSql provider uses OldVersion and NewVersion for the same two values. The repository compares against Undefined, which is an alias of Unknown. Five extra names for the same integers make grepping and reviewing harder, and a reader can mistake them for distinct modes.

I am deleting the aliases from the enum, not keeping them marked obsolete. Once they are gone, every remaining use fails to compile and I can find it that way. The Oracle switch must move to oldgeneration and newgeneration. The MSSql switch needs the same change, and the repository's _genRep default and its check in AddModule must move to Unknown. Other references to the aliases elsewhere in the solution probably exist and still need a look. The underlying values stay the same, so dispatch behaviour should not change. A test should check that oldgeneration yields SqlBuilderOld, newgeneration yields SqlBuilderNew, and another value such as Unknown still throws DataProviderException.